When a user runs De-identify Messages from the editor on one or more messages, the messages are first written to a file in the temporary folder so they can be processed. That file is never cleaned up. After de-identification finishes, the original, identifiable message content is left in the temp folder next to the de-identified result, and it piles up with each run. It should be gone once the dialog closes, on success and after an error alike. The de-identified result file must still stay for the editor to open.

The presenter behind the De-identification process dialog builds a random file name in the temporary folder with Path.GetRandomFileName, writes the messages text into it, and gives that path to the processor as its log source. The path lives only in a local variable inside the method that starts processing. Nothing deletes the file afterwards, so the undeidentified messages outlive the operation. The result file is probably named after the source with a "_DeIdentified" suffix, which is how a test can find the source path.

I will keep the source path in a field and add one helper that deletes the file, swallows an IOException, and clears the field so repeated calls do nothing. I call it from every way the run can end. When the dialog closes, I call it after StopDeIdentifying and before Closed is raised, so a stopped run is covered too. I also call it from Processor_Error and from the catch around starting the processor. Deleting right after the run finishes looks simpler, but closing is the one point every path reaches. Clearing the field also makes the later call at close harmless after an error. I ignore IOException on purpose, because a file still locked by the processor should not turn cleanup into a new error shown to the user.

The test saves the default 2.5.1 rules to a file and opens the dialog through NavigationManager on one inline message. It sets the rules file, clicks OK, and pumps until Closed delivers the result. It then checks that the single result file exists and that the same path with "_DeIdentified" removed does not. The finally block deletes the rules file and any result files.